GlobalDataLoader never reaches the shared-data service: its procedure name is an empty string, so no company-wide reference data ends up in Globale. It should call the global-data endpoint through the same service-client path as the other loaders, so startup gets real data.

Today GlobalDataLoader keeps _ProcedureName as "" and passes it to ServiceClient.Call<GlobalDataResponse>, with a ProxyRequest carrying Globale.ProxyKey and the serialized request. An empty name can't resolve to a real service method, so objRes.Esito is probably false and nothing gets published. TranslationLoader and WarehouseLoader have the same empty field. The sibling loaders are being moved onto one client entry point, ServiceClient.a, in place of Call, postData, ExecuteRequest and the other per-class variants. I'll give the field the versioned route "v1/DatiGlobali" and switch the call to a, matching the sibling loaders, and not keep a special case here. The response type may need a using for SyroTo.Classi.Structs.

The request body and the Esito handling stay as they are. How a combines "v1/DatiGlobali" with the base URL still needs checking: some callers here pass full URLs built from Globale.Url. A test should confirm that the posted route is v1/DatiGlobali and that a failed call leaves _MessaggioDiErrore set.